In the conveyor belt gift script, the field holding a gift's distance to the lower target has a numbered name that says nothing about what it measures. It should carry a name that ties it to giftTargetDown, so the reset-near-the-bottom logic reads clearly. Behaviour must not change.

In the loop over defaultGifts, the script works out two distances per gift: distance to giftTarget and distance2 to giftTargetDown. When distance2 falls below 0.2f, the gift is moved to rePosition and distance is worked out again. The name distance2 hides which target it belongs to, so anyone reading the threshold check has to trace back to the assignment to learn that it is the "reached the bottom" test. Renaming it to distanceDown matches the giftTargetDown naming and makes the pairing obvious. I leave distance as it is, since it pairs naturally with giftTarget and renaming it would widen the change for no gain.

The field is private, so the rename stays inside this class. It is not serialized, so no scene or prefab data depends on its name. I only need to update the declaration, the assignment and the comparison. The 0.2f threshold and the reset to rePosition stay exactly as they are. No new test is needed beyond checking that gifts still wrap back to rePosition when they reach the lower target.